On the login page, the biometric login button can get stuck hidden or unresponsive after a login attempt that does not complete. If the user starts a login and it fails or is cancelled, the button stays frozen in whatever state it had. If login is tapped while there is no connection, or while the login state machine is not at rest, the page remains marked as "logging in". The page should go back to a normal, usable state in all of these cases, so the user can retry or use biometrics.

The login command sets IsLoggingIn to true and shows loading. Once validation passes, it sets _blockVisibilityChanges to true so the biometric button does not flicker while the state machines move through Logout and Login. Nothing clears that flag afterwards. The existing comment even says that nothing resets it. So after a LoginFailed or LoginCancelled trigger, CheckBioButtonVisible probably keeps being suppressed and the button stays frozen. A second gap sits in the outer condition. When the state is not Welcome, BioTrustedDeviceValidationSuccess or LoginFailed, or when CheckConnectivity fails, the code just falls through with IsLoggingIn still true.

I'll clear _blockVisibilityChanges at the points where a login attempt ends without succeeding. On LoginCancelled I clear it alongside IsLoggingIn and then call CheckBioButtonVisible so the button refreshes right away. On LoginFailed I clear it before the existing branch that already calls CheckBioButtonVisible for LoginFailed, Logout and ValidateBioTrustedDevice. The clear has to come first, or that call would still be blocked. I also clear the flag in the appearing path, just before its own CheckBioButtonVisible call, because the page showing up outside a login must not inherit a stale freeze. For the outer condition, I'll add an else branch that resets IsLoggingIn. I won't reset the flag in the finally block, since that would undo the freeze while the state machines are still moving.

I'll update the two comments so they describe the new behaviour. Tests should check these cases. After LoginFailed and after LoginCancelled, the flag is cleared and bio visibility is re-evaluated. Tapping login with no connectivity, or from a non-resting state, leaves IsLoggingIn false. A successful login still keeps visibility changes blocked while it is in progress.